YMDelayBehaviour never fires its callback. When it is added to a GameObject and given a delayTime and callback, nothing happens after the delay. Anything built on it silently does nothing. It should call back exactly once, after its delay.

Right now YMDelayBehaviour starts its coroutine from a method named OnStart. Unity does not call a method by that name on a MonoBehaviour. The message name Start is invoked instead, so startDelayCoroutine is never kicked off and the callback never runs. The smallest correct fix is to rename OnStart to Start. I could start the coroutine from Awake or OnEnable instead, but those run before the caller has had a chance to set delayTime and callback right after AddComponent. Start runs later, once the values are set.

In the test I add the component, set delayTime to 0.2 and count invocations of the callback. I then advance the engine 30 frames, which should be one second in our harness. The assertion is exactly one call. That pins down both halves: the callback fires at all, and it is not repeated. I'll add the ElteZo using for the behaviour type.